The ticket helper is hard to read and maintain. Two private methods have vague names: GetTicket does not say which ticket it returns, and ReturnTicketSegment sounds like it returns a segment when it returns a segment ID. Several locals are set to new objects that are overwritten right away. The field-copying block for the picked ticket may also set some fields twice. I want this tidied with no change in behaviour, so the next person can see what each lookup returns and which fields are copied.

The last-called lookup creates a new qmTicket into _Ticket and then replaces it straight away with the query result, which is the highest TicketID for the terminal, or null. The waiting-ticket lookup and the segment lookup do the same thing with a throwaway qmTicket and qmSegment. Those allocations do nothing and make it look as if a default object matters. I'll assign the query result directly in the first case. In the other two I'll only declare the variable. That relies on the compiler's definite-assignment rule: every path, including the prefix and number-range branches, has to assign before use. If a path doesn't, the build fails, so the compiler checks this for me.

At the end of the waiting-ticket copy block, AppointmentID, AutoTransferRuleID and BranchID are set again after TicketNote. Before dropping that trailing group I need to confirm that each of the three is already copied earlier in the same block. If one isn't, removing it would quietly change what callers get. The promise to return an empty qmTicket instead of null stays as it is.

For names, GetTicket becomes GetOldestWaitingTicket. I should check that the query's ordering really picks the oldest waiting ticket so the name is accurate. ReturnTicketSegment becomes GetTicketSegmentID, matching its int return. Both are private, but every call site in the class still needs updating. In the related macro helper I'm making similar cleanups, such as clearer loop names and dropping a redundant Convert.ToDateTime. Tests should fix the current behaviour: the last-called ticket for a terminal is the one with the highest TicketID, or empty if there is none. The waiting-ticket lookup returns an empty object when nothing matches and copies the same fields as before, including the three above. The segment lookup tries the prefix before the number range.